Several method names in the game scripts are misspelled, such as the tile's return-to-normal handler. That makes the code harder to read and search. They should be spelled correctly while the highlighted tile keeps hiding after its delay and on Target contact, exactly as it does now.

When the tile is tinted to half alpha, the script schedules `backToNomal` through `Invoke` with a 3-second delay. The collider callback also calls `backToNomal` directly when the other object's tag is "Target". That method cancels pending invokes and sets the SpriteRenderer to fully transparent white. The name is a typo. It sits alongside similar slips elsewhere, like `coutDown`, `changeCampagn` and `intOption`, and I am cleaning those up together.

The catch here is that `Invoke` finds the method by its string name. Renaming the method and its direct call alone would still compile, but the delayed reset would stop firing and the tile would stay visible. So the string literal and the direct call in the trigger handler have to change along with the declaration. I also want to search the project for any other string-based references to the old name, such as SendMessage or animation events, because the compiler will not catch those. A test should confirm the tile goes transparent about 3 seconds after being shown, and right away on touching a "Target".